The SQL Server driver class spells out `Pribemex.DB.Base.IDataReader` in full everywhere it hands back a reader: the public ExecuteCommand, ExecuteQuery and ExecuteProcedure signatures, the CreateDataReader override, the private ExecuteCommand overload, and the inline out-variables in GetVersion and the current-user lookup. This makes already long signatures hard to scan and easy to get wrong when editing. I want these places to say just IDataReader and still mean the driver's own reader interface, never System.Data's. Nothing the class does or exposes should change.

Today every spot in this class that deals with the driver's reader abstraction uses the fully qualified `Pribemex.DB.Base.IDataReader`. That covers the three public entry points (ExecuteCommand on text, ExecuteQuery, ExecuteProcedure), the protected CreateDataReader override, the private ExecuteCommand that takes a ProcedureSyntaxInfo, and the `out` declarations passed to base.DoExecuteQuery in GetVersion and in the method that reads the current user. The qualification is there for a reason. The class also works with ADO.NET types unqualified, such as CommandBehavior and IDbCommand, so System.Data is probably imported. A bare IDataReader would then bind to System.Data.IDataReader, or be ambiguous, rather than to the driver's interface.

The fix I want is a file-level using alias that binds the simple name IDataReader to `Pribemex.DB.Base.IDataReader`. I could import the whole Pribemex.DB.Base namespace instead, but that would collide with System.Data and leave IDataReader ambiguous, so the long names would have to stay anyway. I could also rename or wrap the interface, but that spreads into other files for a purely local readability problem. An alias fixes only this file. Under C# name lookup, an alias in the compilation unit wins over types brought in by using-namespace directives, so IDataReader resolves to the driver's interface without any ambiguity error.

The one place where both interfaces appear together is CreateDataReader. It returns the driver's reader but receives the ADO.NET reader as its second parameter. With the alias in place, the return type can be written as IDataReader. The parameter must stay written as System.Data.IDataReader, because otherwise it would silently become the driver's type and the override would no longer match the base signature. That mistake would surface as a compile error, not a runtime bug, but I want to get it right the first time. The `new DataReader(command, dataReader, _sqlHelper)` body does not change.

Since an alias is only a compile-time name, every signature still refers to the same types. The public methods keep the same parameter types, so callers and any interface these methods implement are unaffected. The override still matches its base declaration. The out-variable declarations in GetVersion and the current-user method still receive the same `Pribemex.DB.Base.IDataReader` instance from DoExecuteQuery. The fallback logic described in the ExecuteCommand summary, the `execute ` rewriting in ExecuteQuery, and the GetCommandBehavior mapping are all left as they are. This is a spelling change only.

I also need to make sure no other unqualified IDataReader already exists in this file that was meant to be System.Data's. If one did, the alias would quietly retarget it. Every reference I am touching was explicitly the Pribemex one, but I should scan the rest of the file, and any partial-class parts, before settling it. The alias is scoped to this compilation unit, so other files in the driver are not affected and need no change.

For verification, the main guard is that the project builds with no ambiguity warnings or override mismatches. The existing query, procedure and command tests against SQL Server should pass unchanged, since behaviour is identical. If I want something that pins this down explicitly, a small reflection check can do it. It would confirm that the out parameter of ExecuteQuery, ExecuteCommand and ExecuteProcedure is still typed as `Pribemex.DB.Base.IDataReader`, and that CreateDataReader's second parameter is still System.Data.IDataReader.